The dimension-switch dialog's "dimensions_completed" message shows a mine number, but the code describes that value as the first mine after the active dimension. The number is actually the last mine reached in that dimension. The naming and comment should say what the value really means, so nobody "fixes" the formula wrongly later.

In the else branch of DimensionSwitchDialog, the code takes MineManager's getActiveDimension, multiplies it by 245, adds 5, and formats the result into the "dimensions_completed" text. The variable is called Mstart, and the comment calls it "the first mine after the active dimension, e.g. 250 for dimension 1". But 250 is where dimension 1 ends, and the completed message is reporting that mine. A reader trusting the comment could add one to the value, or misread the message. So the real problem is misleading intent, not wrong arithmetic.

I'll keep the formula and the string.Format call exactly as they are. I'll only rename Mstart to reachedMine and reword the comment to "the last mine of the active dimension". The alternative of changing the formula to match the old comment would alter the text players see, which isn't wanted. Nothing else references the local, so nothing else needs to change. A test could pin down that dimension 1 yields 250 in the formatted description.